When the Sofit API rejects an item, sending it sometimes seems to succeed anyway. For example, a 400 whose body has only a statusCode and a message, with no errors list, is treated as finished, and the record silently never arrives. Any rejection other than an expired token should raise an error that names the record (and the trip, for revenues and expenses) and carries the API's message, so operators can see and fix failures.

At this point retornoOk has already been set true in the branch that is not the expired-token case. The code then looks only at responseRetorno2.errors. If that list is null, nothing happens. If it has entries, only the first one's statusCode is checked, and only 400 or 500 throws. So a reply that carries its message at the top level, like {"statusCode":400,"message":"Campo name obrigatorio"}, falls through as if it worked. So does any other status code inside errors. An empty errors list would fail on errors[0] with an index error instead of a useful message.

I'm going to make the decision depend on retornoOk itself, which already means "this reply is an error other than an expired token". I won't extend the statusCode whitelist, because any code I left out would be swallowed again. The message comes from the first entry of errors when one exists, and from responseRetorno2.message otherwise. The null-conditional and FirstOrDefault calls cover both a null list and an empty one. The message format stays as it is: "{message} Viagem:{trip_id} Cod:{external_id}" for Despesa and Receita, and "{message} Cod:{external_id}" for everything else. Find still returns null when a field is missing, so that failure mode is unchanged. FirstOrDefault needs System.Linq in scope, which I still need to check.

The test should point a Sofit instance at a local server that answers 400 with only a top-level message. It then calls IntegrarProduto for Cod 9 and asserts that the exception text is exactly "Campo name obrigatorio Cod:9". It should also assert that exactly one request went to /api/v1/integrations/upsert/item, so no retry hides the failure.